The file viewer controls are hard to follow. Lookups of the module's layout panel and last message are wrapped in casts that add nothing. Some locals are declared as null and only assigned later. Several variables are misnamed: text that holds extra file metadata is called `workSpace`, and the bookmark path is held in `WorkSpace`. I want these handlers tidied so the names say what the values are and the redundant casts are gone. Behaviour must not change, so that later work on per-module file viewing and bookmarks starts from readable code.

In `_DoFileViewerMessage` the handler declares `panel` and `lastMessage` as null, then assigns them from `FileViewerManager.GetModuleLayoutPanel` and a `(FileViewerMessage)` cast of `GetModuleMessage`, both keyed by `message.ModuleToken`. When `OpenModuleLastMessage` is set, it casts `GetModuleMessage` again to replace the incoming message. Otherwise it builds the display text and appends the result of `ExifManagerExtension.ShowExifToolGetInfos` on a new line, but only when that result is non-empty. It holds that result in a variable called `workSpace`, even though it is metadata text and not `message.WorkSpace` itself. In `m_bookmark_OnClick` the bookmark path taken from `args.Path` sits in a local called `WorkSpace`, which reads like a workspace rather than a path.

Here I declare `panel` and `lastMessage` where they are assigned and drop the casts on `GetModuleMessage`. I rename `workSpace` to `exifInfos` and `WorkSpace` to `path`. The sibling viewer controls get the same treatment. Their `as` and hard casts on the manager lookups and on `GetSelectionString` go. So do misleading names: `encoding` for the text that `ReadText` returns, `ViewInfo` for the selection, and the handler `ak`, which becomes `_DoRemoveDeviceMessage`. I prefer removing the casts to keeping them "just in case". A cast on a value that is already the right type only hides the real type, and an `as` in one file against a hard cast in another suggests the types are uncertain when they are not.

Dropping the casts only compiles if `GetModuleMessage` is typed to return `FileViewerMessage` and `GetModuleLayoutPanel` returns `LayoutPanel`, so I need to check those signatures, and `GetSelectionString` returning string. If the signatures are typed, runtime behaviour is identical. There is no hidden difference between a failing hard cast and a null from `as`, because a mismatch can no longer occur. The renames of locals stay inside their methods, and `ak` is private, so its rename stays within its class.

Tests should pin down that nothing moved. With `OpenModuleLastMessage`, the stored message for the token replaces the incoming one and no metadata is appended. Otherwise, metadata follows a newline only when the lookup returns something non-empty. The bookmark click passes `args.Path` and the selection text to `OnAddDataBookMark`, and does nothing when no handler is set.